The pieces of frmMain need to build together as one working main form. The export-to-MYOB background worker's private result holder should be declared in only one place, so the worker still hands both the MYOB export result and the batch update result to its completion handler.

In this piece of frmMain, inside the "MYOB To CW Background Worker" region, there is a private nested class ExportToMYOBResult. It has two fields, MYOBResult and BatchUpdateResult, because e.Result can carry only one object out of bgwExportToMYOB_DoWork. The other frmMain pieces are being wired up now: a new form-events piece, Handles clauses on the button, timer and combo handlers, and FormMode and MyobLicenseDetail turned into properties. Once they all compile into one class, this nested type probably collides with a holder declared elsewhere, or it is no longer needed here. The fix is to drop this declaration rather than rename it, so that only one shape of the result exists.

Before I drop it, I need to check that DoWork and the completion handler still find a type with both fields and the same meaning. Otherwise the batch update result could be lost quietly. A test should build the project, run an export, and confirm that the completed handler gets both results and the result window shows the counts.